Several task endpoints in the sync controller fail badly when the client token doesn't match a known client. Listing, removing, and saving tasks all dereference the looked-up client without checking it. They crash with a null reference instead of saying the client wasn't found. These endpoints should report clearly that the client is unknown, so callers can tell what went wrong.

Right now each of these actions calls ClientService.GetClientByToken and then touches the result. The task-list action returns c.Tasks. Both removal actions call client.Tasks.RemoveAll. SaveTask goes on to parse the interval and presumably uses the client afterward. When the token is unknown, the lookup probably returns null. The caller then gets a NullReferenceException with no useful meaning. I want an explicit check right after each lookup that throws an Exception with the message "未找到客户端" (client not found). That keeps the message consistent across all four actions. I could return NotFound instead, but the list action returns the task collection rather than an IActionResult. Throwing keeps all four uniform.

The storage layer is changing alongside this. Its read now swallows errors only when the file doesn't exist, and its write rethrows. So a null client should more reliably mean "not found" rather than a hidden parse failure. Tests should call each action with an unknown ClientId and assert the not-found message. They should also confirm that a valid client still behaves as before.